With a custom min/max date range and sequential distribution, the Oracle TIMESTAMP WITH TIME ZONE generator does not start its sequence at the configured minimum. Values should start at the minimum and rise by the increment for every range type. Separately, a fraction beyond the allowed scale should fail validation even when the date is randomized.

Today the OracleTimestampTZGenerator constructor builds minValue and maxValue only when timeZoneOptions is set and the range type is DateTimeRangeType.DateTime. For any other range, including CustomMinMaxValue, both stay at default(DateTimeOffset), so sequential values start from the wrong point. I am dropping the range-type check so the bounds come from minDateTime, maxDateTime and the min/max time zones whenever timeZoneOptions exists. That is simpler than adding a branch for each range type, because the constructor already has the min and max date-times in hand. The null guard stays, so generators without time-zone options behave as before.

In the options validation, the MinFraction and MaxFraction bound checks sit inside the block for a fixed date. With a randomized date they are skipped, and an out-of-scale fraction passes. I am moving them out of that block. The time-order and fraction-order checks stay conditional. The test should use a custom range with sequential mode, assert that the first value is the minimum with its +2 offset and that values strictly increase, then check that validation passes and fails once MaxFraction is 5000.